The menu tests never check that a hero can be bought in the store for crowns (gems). I want a test that opens the shop from the hex world and buys "Archer Recruit". It should confirm the hero is added, the gems are charged, and the reward popup shows the new hero. This keeps the store purchase flow from breaking silently.

The existing menu tests already reach the hex world and check currency, for example that coin ends at 2560 and shows as "2560" in the view. Nothing covers buying a unit from the store. I'll add a fact that calls ReachHexWorld, taps ShopButton, and checks that "Archer Recruit" appears in Look(). Then it taps the buy button, which is named myButt. The name is unclear, but the test has to tap it by that name. After the tap it calls Answered() to settle the request.

After the purchase I'll check three things. First, statHold.userUnits.Count is 3, which assumes the starting roster has two units. Second, statHold.userCurrency.gem is 70, which probably reflects the starting gems minus the price; I still need to check the seed data. Third, a GameObject named "store reward menu" exists and Look() contains "Recruit Archer". That label differs from the store listing, so I'll check it against the real text.